Daily deals never reach real players. The service only reads whatever deals happen to be saved in the local data folder, and normally nothing is saved there, so outside tests the list is always empty. Deals should come from the content server named in the remote config, outside Development. Development should have no deals at all. The deals served should belong to the day being asked for and should expire at the end of that day in UTC. The debug path should fetch the deals for the custom announcement date chosen in the dev setup, so QA can check deals for any day.

Today `GetDailyDeal` combines `Application.persistentDataPath` with a fixed file name. It reads that file if it exists and otherwise uses "[]", deserializes the result into a list of `DailyDealData`, and hands the list to `bookKeepingDailyDealData.SetDailyDeals`. A parse error goes to `onError`. `GetCustomDailyDeal` just calls the same method, so the custom date is ignored. Nothing ever downloads deals, which means a shipped build has no deals and the new daily deal window has nothing to list.

I'll make one private method that takes the target day. The public entry passes `DateTime.UtcNow.Date`, and the debug entry passes `announcementDateData.announcementCustomDate.Date`. When `appEnvironmentData.ENV` is Development, it clears the deals by calling `SetDailyDeals(null)`, reports "[]", and does no network work. That matches the rule that Development has none. I should check that `SetDailyDeals` treats null as an empty list, because the window reads `dailyDeals.Count` every frame. In every other environment I'll build a `RemoteAssetsConfig`, inject it through the `DiContainer` so its config gets filled in, and fetch the new `DailyDealsURL` (root plus `dailyDealsURL`) with `ObservableWWW.Get`. I'm using the existing remote config rather than hard-coding a host, so staging and production resolve the address the same way other remote assets do, and the test content server can stand in for it.

The server file holds only the deals. Expiry depends on the day that was asked for, so I set each deal's `expiryDate` to `day.AddDays(1)`, which is midnight UTC at the end of that day. Deserialization and the expiry assignment both sit inside the try. If either fails, including when the body is "null" and the list comes back null, `onError` gets the message and the bookkeeping stays as it was. A network error also goes to `onError`. Callbacks are optional, so every call is null-guarded. The call is now asynchronous. `GetDailyDealStream` wraps this method, and I need to check it still completes correctly when success or error arrives later.

Tests should cover three things. In Development there are no deals and no request reaches the server. In Staging, with a custom date set, the served deals appear in the daily deal window and expire at the start of the next day. A missing deals file, which the server answers with 404, should come through the error path and not crash. The remote config also needs a `dailyDealsURL` entry, and the test content server needs a deals file to serve.